Across the notify, quest, throne and other-world code, many local variables are named just `list`. That says nothing about what the collection holds, which slows readers down. The guild liveness prize check should name its collection of prize definitions for what it is, and behaviour must stay exactly the same.

The guild liveness red-dot count reads the guild's current liveness and fetches GuildLivenessPrizeDefined.GetInstance().list into a local called `list`. It returns 1 for the first tier that meets two conditions. Its award has not been taken, so AwardManager.GetTimes of its awardId is 0. And the liveness is at least needLiveness times HotfixGuildManager.GetMaxLiveness(). The existing comment already explains that needLiveness is a fraction of the maximum, but a reader still has to map `list` onto "prize definitions". I'll rename the local to `prizeDefs` and update every index and the Count bound.

This is purely a rename. The comparison, the loop bounds and the return value stay as they are, so no test should see a difference. The same rename pattern is being applied to the sibling notify, rank, hero, gacha, throne and other-world handlers. Each gets a name tied to its contents, such as rankTypes, heroes or timeDefs. I still need to check that `prizeDefs` does not clash with any other identifier in scope. A build, plus the existing red-dot behaviour, is enough verification.